When a lineup other than the active one is shown in the player selection screen and its manager is swapped, undoing brings back the active lineup's manager instead of that lineup's own. Every lineup should keep and restore its own manager, so that editing one lineup never pulls in the manager of another.

Right now `SetGameManagerCardData` ignores what it is asked to build. It always copies slot 11 from `MyTeamCardDeckList_forTeamManaging[ActiveTeamCardDeckIndex - 1]`, and it looks up the manager info through `GetDeckManagerCardInfo()`, which probably also reads the active deck. `MakeMyPlayerCard` already receives the full `myPlayerCardID` array for the lineup being built, and slots 0 to 10 are taken from that array. The manager is the one slot that comes from somewhere else. So an undo that feeds in the saved IDs of lineup 1 still ends up with lineup 0's manager.

The fix is to pass `myPlayerCardID[11]` into `SetGameManagerCardData` and resolve the info with `GetMyManagerCardInfo` for that exact ID. I prefer this to syncing the active deck index, because the caller already holds the right data. When no manager info is found, the code for slot 11 stays unchanged, as before. I still need to check the other callers of `MakeMyPlayerCard` and confirm each one passes a 12-element array with a valid slot 11. A test should show a non-active lineup whose saved manager (502) differs from the active deck's (501) and from the current one (503), call `UndoLastSlotChange`, and assert that `PlayerCardID[11]` is 502.